A table's configuration is built from the table data but only the game type is filled in. Blinds, buy-in limits, seat count and turn timer all stay at their defaults, and nothing says whether the user should sit down with a buy-in on joining. Table setup, sitting down and tipping the dealer all need real values, so a joined table currently has none to work with. The configuration should take all of these from the table data's room entries, while staying read-only to callers. It should also use the current Smartfox connection and app event plumbing.

Right now the `TableConfiguration` constructor reads only `RoomType`, with -1 as the default. It casts that through `TableType` into `GameType` and leaves everything else untouched. Every setter is private, so nothing outside can fill the blinds, buy-ins, seat count or timer later. The object therefore carries zeros for everything except the game type. The small-blind, big-blind and minimum buy-in setters also go through `Smartfox.SmartfoxClient.Instance.ShouldCheckPreload` and register their listener on `AppShell.Instance.EventManager`. The rest of the table code is moving off both of those.

The need comes from the table controller. `SetUpTable` is going to build a `TableStateMachine` from the table data and then decide from `config.shouldBuyInOnJoin` whether to send a sit message. `TipTheDealer` computes its amount from `config.bigBlind`. With the configuration empty, the user would never be seated and the tip would be zero. The state machine is also moving to `SmartfoxConnectionManager` sessions. So this class should ask `SmartfoxConnectionManager.Instance` about preload and use `CasinoApp.Instance.EventManager` for adding and removing the `BlindsChangeHandler` listener, with the matching usings.

I'll fill everything in the constructor through the existing private setters rather than opening the setters up. Callers keep a read-only view, and the preload check in the blind setters still applies to construction. The keys I read are `smallBlind`, `bigBlind`, `maxBuyin`, `maxPlayers` and `turnTimeout`. I read each one as `object` and pass it through `System.Convert`, because the numeric type that arrives in the dictionary is probably not reliably int or long, and a typed `GetValue` could fail on a mismatch. Missing entries fall back to 0, except the turn timer, which falls back to `DefaultTimeLimitPerTurnSeconds`. The minimum buy-in is derived rather than read: big blind times `MinBuyInBlindMultiplier`. I store that in `internalMinimumBuyIn` as well, so `BlindsChangeHandler` has the right figure when it writes all three values together after a preload.

There are a few edge cases. Whether the user buys in on joining depends only on whether a buy-in amount entry is present, not on its value. I'll expose that key as a public constant so the controller reads the amount from the same name. `playerZidToJoinData` gets an empty dictionary so callers never see null. If the configuration is built while PlayerAction preload is active, each blind-related setter keeps its old value and registers the handler. How `AddListener` treats repeated registrations of the same handler still needs a look. The `RoomType` fallback of -1 behaves as before.

Other code has to move with this. The controller's `SetUpTable` and tip depend on these values. `PokerTableData` fills its fields from the Smartfox table response. The state machine swaps `SmartfoxClient.SessionChanged` for `newActiveSession` and global response handlers.

A test should build a configuration from a dictionary holding a mix of int and long entries, with preload off. It should check that the blinds, maximum buy-in, seat count and timer come through. It should check that the minimum buy-in equals ten times the big blind, and that the timer defaults to 15 when absent. It should also check that `shouldBuyInOnJoin` is true only when the buy-in entry exists, and that the join-data dictionary exists and is empty.